The stock report with supplier orders crashes in two situations. If an order awaiting delivery has no completion date, building the delivery summary column fails when it reads the missing date. If the user clicks "next" (f_dalej) before the grid holds any data, the handler also throws. The report should still build with an empty date in the summary, and the "next" button should do nothing when there is nothing to process.

For each item, the report row puts the pending delivery positions, pozDoDostYY, into one text cell. It groups them by Handlowy_Id and, for each group, joins the document number, the summed quantity and `p.First().Handlowy.TerminRealizacji.Value.DataPL()`. TerminRealizacji is nullable, so an order document with no date set makes `.Value` throw and the whole report fails. I check `HasValue` and fall back to an empty string when there is no date. That keeps the "number | quantity | date" layout, with the last part blank. I am not filtering those orders out, because their quantities still count in the sum column after the supplier name and should stay in the listing. A test should use a pending order with a null TerminRealizacji and confirm that the row renders with the number and quantity and an empty date part.

In f_dalej_Click the handler casts `adGridScheme1.GridControl.DataSource` to DataTable and loops over `dt.Rows` straight away. Before the report is generated the source is probably null, so the loop throws. An early return when dt is null is the smallest fix and matches the idea that there is nothing to process yet. I am not changing the later logic that builds the zk list. Clicking the button before generating the report should simply do nothing, and a test should pin that down.